A channel series can't drop a single data point today, and it can't say how far its Y values reach over part of its data. Chart autoscaling needs the Y extent of the visible X window or of a span of points, both for one series and for a whole set of series. Each series should support removing a point by position or by X value, where removing an X that isn't present does nothing. It should also report the Y range of the points in a given X range or index span, returning nothing when no point falls in an X window.

The abstract base class only declares per-point folds, GetYMinAt and GetYMaxAt, next to the XValues data. Every caller that wants a Y extent would have to loop over the data itself, and nothing in the base offers removal. I'm adding an abstract RemoveAt, because each concrete series stores its data differently. Remove(TX) can live in the base: it finds the index with XValues.IndexOf and skips removal when the result is negative. With duplicate X values it removes only the first match.

For the windowed range I keep two overloads. The X-range overload maps the window to ticks through GetTickRange. It then converts each X with Convert.ToDouble and records the first and last index that fall inside, with both bounds inclusive. It returns null when nothing matches, and otherwise hands the span to the index overload. Taking first..last assumes XValues is ordered. The event series returns its values earliest first and the sampled series returns them sample after sample, so that probably holds, but an unordered series would pick up points outside the window. The index overload clamps the span to [0, Count-1] and folds the min and max starting from YCoordMath.MaxValue and YCoordMath.MinValue. An empty span therefore gives an inverted range, which is why the set's YRange checks IsEmpty first. I read XValues into a local once, because the sampled series builds that list on every access.

Subclasses need to turn long ticks and a literal 0 into TX and TY. A protected static ChangeType helper in the base, using invariant culture, serves all of them. Tests should cover these cases: a window with no points returns null; points exactly on a bound are included; an index span reaching past Count, such as int.MaxValue, is clamped; and Remove with a missing X leaves the series unchanged.